The pointer min/max helpers in Module1 keep their result in a local called `__retval`. That name only says the value is returned and nothing about what it holds. The code should say directly which of the two pointers is being kept, so it is easier to read and review. Behaviour must not change.

`MinDoublePointer` compares the two values and returns `_Right` when `*_Right < *_Left`, otherwise `_Left`. `MaxDoublePointer` returns `_Right` when `*_Left < *_Right`, otherwise `_Left`. On equal values both return `_Left`. That tie rule and the exact comparisons have to stay as they are. I'll rename the local to `smaller` in the min helper and `larger` in the max helper, and leave every branch and condition alone. I could collapse each body into one conditional expression, but that is a rewrite rather than a rename, and it would make it harder to confirm nothing changed. I'm doing this alongside giving the opaque Module1 helpers readable names, such as `bjn` becoming `SetMinMax` and the copy and release helpers.

Both locals are private to their methods, so callers don't need updating. The renamed Module1 methods do need their call sites updated too, and a build should catch any I miss. A test should check that each helper returns the pointer to the smaller or larger value, and that on equal values it returns `_Left`.